The WebClient variable in the patcher's upload routine is named sL_get. That name reads like a string ("sL") and suggests a GET request, but the routine actually sends a form-encoded POST. Give it a clearer, conventional name so readers aren't misled, with no change in behaviour.

The method builds sL_Parameters from the version, filename, current timestamp, licence and type values, each passed through WebUtility.UrlEncode. It then opens a WebClient named sL_get, sets the Content-Type header to application/x-www-form-urlencoded, and calls UploadString with sL_Url and the parameters. UploadString posts by default, so "get" is the wrong verb. The "sL_" prefix is also used elsewhere in the method for local strings like sL_Url and sL_Parameters, so it wrongly hints that this variable is a string too. I'll rename it clClient, which fits a class-instance prefix style better. Whether that style matches the rest of the project still needs a look.

This is purely a local rename inside the using block. The header, the upload call, the URL and the parameter string stay exactly the same. The variable is scoped to the block, so nothing outside it changes. I'd skip a new test. At most, an existing upload test should still see the same POST body and content type.